The routine that renders a music strip to a JPG uses local names that do not match what they hold. The 220 left margin of the note grid is called a texture height. The grid's horizontal bounds are called widths and "lines X". The vertical pitch-line bounds and spacing, and the per-time-unit pixel step, have opaque names. Anyone adjusting layout for strip sizes 15, 20 or 30 can easily misread them and break note placement. I want these names to say what they mean, with output images exactly as they are now.

The JPG export routine sets up a set of layout numbers for size 15 strips and overrides them for sizes 20 and 30. The names do not fit the values. TEX_HEIGHT is 220, but it is only ever used as the x coordinate where the note grid starts: circleMidPoint.x is computed as an offset times di plus TEX_HEIGHT, and a wrapped note is reset to x = TEX_HEIGHT. stripWidth (2716, or 4684) is the right edge of the grid. linesXpos and linesXend (39/208, or 37/385) are vertical positions, and linesXpos is added to the pngNote result to get circleMidPoint.y. incval is the number of pitch rows, idz is the pixel spacing between them, and di is pixels per time unit. The existing comment on di already describes it that way.

The risk is practical. Someone reading "TEX_HEIGHT" in an x expression, or "linesXpos" in a y expression, will reason about the layout wrongly. So I am renaming to gridLeft, gridRight, gridBottom, gridTop, pitchCount, pitchIncrement and timeIncrement. I considered only adding comments, but the misleading names would still show at every use site, and the scope is local to one coroutine, so renaming is cheap and contained. Other unclear locals get the same treatment. yOffsetCorrection becomes timeOffset, because it is added to notetime, not to a y coordinate. isMarked becomes anyIllegal. Note that it is set both when thisnote.isIllegal and when thisnote.isSharpNote, so the new name reflects the first case more than the second. The JPGEncoder local e becomes encoder. In LoadStripFromURL, test becomes urlParts, since it holds the pieces of the URL split on '?'.

While I am touching the two circleMidPoint.x assignments, I will drop the (float) casts. notetime is a float (timeOffset, a float, is added to it), so the whole expression is already float, and the cast does nothing. Every arithmetic expression must otherwise stay exactly as it is. That includes the integer casts for pitchIncrement and timeIncrement, the 26.0001f and 46.5001f divisors, and the 25.99f and 45.999f wrap thresholds. The rounding in those casts decides pixel placement.

All uses of these locals in the method have to be renamed, not just the ones near note placement. The pin-line and grid drawing between the setup and the note loop probably reads di, idz, incval and linesXpos, and isMarked is probably consulted after the loop. I need to check every reference. The compiler will flag any I miss, since the old names disappear. The comments near the wrap-around check mention x = 2716 and x = 220 as literal numbers, so they remain accurate. I should still reread comments for any mention of the old names.

Edge cases mostly concern not changing behaviour. The size 20 and 30 branches each recompute pitchIncrement and timeIncrement from the overridden bounds but reuse gridLeft from the default. That is what the current code does with TEX_HEIGHT, and it must stay that way. The wrap logic at time 26 (size 15) and after 46 (wider sizes), including the stripRow > 0 guard, should be unaffected.

For verification, the strongest check is that exported JPG bytes are identical before and after, for one strip of each size 15, 20 and 30. The strips should include a note exactly at a wrap boundary, an illegal note and a sharp note. If byte comparison is impractical, then the computed circleMidPoint positions and the flag set for illegal or sharp notes should match. URL loading with and without a '?' key should behave as before.